The data-access layer is full of casts that do nothing. The TbHargaTiketKa reader fill casts `entity` to `TbHargaTiketKaBase` before every property assignment. Several entity-key builders wrap `string.Empty`, `0` and `DateTime.MinValue` in casts to the type they already have. These casts bury the real logic and probably trigger "redundant cast" warnings that drown out useful ones. I want these spots rewritten without the pointless casts. Behaviour must not change: each property gets the same value, and every tracking key string comes out exactly as it does today.

Today the fill routine for TbHargaTiketKa reads each column by its position, `(int)TbHargaTiketKaColumn.X - 1`. It maps DBNull to null for the nullable columns and assigns the value through `((TbHargaTiketKaBase)entity).Property`. It also copies `Kode` into `OriginalKode`. All of this runs between `SuppressEntityEvents = true` and the assignment of `EntityTrackingKey = key`. The upcast to the base class adds nothing as long as `entity` already exposes these members. The same kind of noise shows up in the key builders of other providers: `(string)string.Empty`, `(int)0`, `(DateTime)DateTime.MinValue` and `(System.DateTime) System.DateTime.MinValue`. In each case the cast repeats the type the expression already has.

The cause is simply how these blocks were written. A cast was put in "to be sure" even where the compiler already knows the type. Nothing is broken. The cost is readability, plus warnings that make it harder to spot casts that actually matter.

For TbHargaTiketKa I will assign straight through `entity.Kode`, `entity.Asal` and so on. I will keep every reader index, every DBNull check, and the value casts such as `(System.Decimal?)` and `(System.String)`. The value casts are real conversions from `object` and must stay. One edge case needs a look before I drop the upcast. If the derived entity class hides any of these properties with `new`, then going through `entity` would hit the hiding member instead of the base one. I need to check the entity class for that. If nothing is hidden, the two forms bind to the same setters. `OriginalKode` has the same concern, so I will confirm it resolves to the same member.

In the key builders I only strip the cast that matches the literal's own type. The conditional expressions keep their type because the other branch is still explicitly cast. `string.Empty` against `(System.String)reader[n]` is still string. `0` against `(System.Int32)reader[n]` is still int. `DateTime.MinValue` against `(System.DateTime)reader[n]` is still DateTime. So each `Append` overload and each `ToString()` call is unchanged, and the key text is byte-for-byte the same. That includes the culture-dependent date rendering and the fact that a NULL column collapses to the same key as an empty or zero value. I am not touching that behaviour here.

Other providers probably carry the same pattern, so the cleanup will span more files than the ones I start in. I will search for the `((XxxBase)entity).` form and for cast-wrapped `string.Empty`, `DateTime.MinValue` and integer zero literals. I won't take a blind replace, because a cast counts as redundant only when the other branch of the conditional already fixes the type. Where the cast does change the result type, it has to stay.

A test should feed a reader with one fully populated row and one row with every nullable column null. For the fill, it should assert that each property holds the expected value or null, and that `OriginalKode` equals `Kode`. For the key builders, it should pin the exact tracking-key strings. For example, a null int column must still render as "0", and a null date must still render as `DateTime.MinValue.ToString()` under the current culture. That way any accidental overload change shows up right away.